The conversion helpers between Unity types and the dynamics types in the Dynamics namespace have cryptic names such as ToDX, ToDW, ToDv and ToQuaternionFromDv. From the name alone you cannot tell which type goes in and which comes out, so call sites are hard to read. Each helper should be named after the type it produces, matching the naming used elsewhere in the codebase.

There are four helpers here. ToDX turns a UnityEngine.Vector3 into a Vector3F. ToDW turns a UnityEngine.Quaternion into a Quaternion2. ToQuaternionFromDv goes through Quaternion2.FromBasis to turn a Basis3 into a Unity quaternion. ToDv goes through Basis3.FromQuaternion to turn a Unity quaternion into a Basis3. The bodies are fine; only the names are opaque. Elsewhere in the project, converters are named after their return type (ToQuaternion2, ToVector3, ToVector3d), so I rename to ToVector3F, ToQuaternion2, ToQuaternion and ToBasis3 and leave every body untouched.

ToQuaternion2 and ToQuaternion are both overloaded on parameter type. They don't collide with the reverse converters, which take different parameter types, but I still need to check that no existing overload in this class has the same signature.

Every caller of the old names elsewhere in the project has to be updated. Nothing changes at runtime, so the main proof is a clean compile. If a test is worth adding, it should round-trip a vector, a quaternion and a basis through the renamed helpers and check that the components are preserved.